The ZAF writer produces broken files. Channel descriptions and notes are dropped. A DeviceData packet that starts above channel 0 loses most of its channels: with Channel 1 and ChannelCount 2, channel 2 never appears. The output always lands in temp/res.zaf under the current directory, whatever path the writer was given. When a channel's data has a gap and is split into several runs, every run's section points at the start of that channel's data, and the earlier runs have no length. I need files that hold every channel's runs correctly, plus the descriptions and note, at the requested path.

Right now `Write` builds a `DataChannelId` only for `DeviceData` and returns for every other packet type. The `ChannelDescription` and `Note` branches further down are therefore dead, even though the code meant to store them. I'll give those two types a key of unit, command and channel 0. That way every description shares one channel and every note shares another, which matches how those branches already collect them. Keying descriptions by their own channel number would create one buffer per described channel, and the section layout doesn't want that.

The channel loops in both the creation path and the dispatch path run from `Channel` up to `ChannelCount`. That treats the count as an end index. A packet with Channel 1 and ChannelCount 2 yields only channel 1, and a packet whose Channel is at least ChannelCount yields nothing. The bound has to be `Channel + ChannelCount` in both places. If I fix only the dispatch loop, it would reach channels that have no buffer, and the null check on the dictionary lookup would hide that.

`Close` ignores the caller's path and hardcodes `temp/res.zaf`. It should create the file at the path the writer was constructed with. The same method overwrites each `PacketSection.Offset` with the current file length. The sections already carry an offset relative to their channel's own stream, so the correct value is that relative offset plus the length written so far. With assignment, a channel's second run would point back at its first.

Lengths are the other half of the problem, and they live in the data-channel class. `EndWriting` sets only the current section's length. When a timestamp gap starts a new section, the previous one keeps no length. That class needs to close off the previous section's length, measured from the stream's length, before it opens the next one. Without that, correct offsets alone still don't give readable runs.

A test should write several `DeviceData` packets covering channels 1 and 2, with a missing index so each channel splits into two runs. It should add two descriptions for channel 1 and one for channel 2, a note, and a packet type that should be ignored, such as a ping. Writing to a temp path and decoding the result, it should check for six sections, placed as the final six packets of the file. Each channel should have two ADC runs with the expected packet rate and sample rate. Decoding each run by its own offset and length must give back exactly the indices of that run.